Recorded videos export with the wrong colours. A clip recorded with red 0, green 100 and blue 200 plays back with red and blue swapped in the saved AVI. Exported movies should show the colours that were actually recorded. The existing test only checks the AVI header, so it passes even when the frame colours are wrong. It should also catch a colour swap in the exported frames.

In VideoTapeController the export loads each saved PNG into a Texture2D and converts it into a 4-channel CV_8UC4 Mat with Utils.texture2DToMat. That Mat goes straight to videoWriter.write. The MJPG writer expects 3-channel BGR frames, so it receives RGBA data it reads as BGR, and red and blue end up swapped. One option is to reorder channels in the texture before conversion. A cleaner fix is to allocate a CV_8UC3 bgrMat next to imgMat, convert with Imgproc.cvtColor using COLOR_RGBA2BGR, and write that Mat. While I'm there I'll dispose both Mats after each frame. Right now imgMat is only nulled, which probably leaks native memory across many frames.

The test should check the pixel data, not just the header. I'll add a FirstFrame helper to the test class. It finds the first "00dc" chunk in the AVI, reads the chunk length from the four bytes after the tag, and decodes the JPEG payload with Texture2D.LoadImage. Then it checks pixel 0 against the recorded 0/100/200, allowing ±8 for JPEG loss. That tolerance is far tighter than the gap a red/blue swap would produce, so a swap fails clearly.